The progress tests speak of "tdhero" in prose, in a code comment and in a test method name, though that identifier is only the internal flag key. Readers should see plain wording, "the hero team", so the tests say what they check without leaning on an internal key. The flag value itself does not change.

In ProgressTests, one comment says twice-in-a-row teams "and tdhero" stay locked when a goal is 0. A test method is named Unlocker_TwiceInARowNeedsBothRunsAndTdheroOnlyTheLike. Both take the flag key as if it were a team name. I want the prose to say "the hero team" and the method name to say "Hero". The Flag ("tdhero") calls stay exactly as they are, because that string is the real key the unlocker sets. Renaming the key would be a behaviour change across other files, and this is only wording.

The rename touches only a test method name and a comment. No assertions change, so the tests should pin down the same behaviour as before: zero goals leave tampabay and tdhero locked. I still want to search for any other reference to the old method name, such as test filters or docs, and, if it fits, use the same wording in the other files that get touched.